Fixed-limit tables let a player bid up to his whole stack, with no cap tied to what has been bet. A hand can also stall: when the only active player short of the highest bid faces nobody left in the hand who bid more, the round is never seen as over. The test for bid limits and several poker-table tests expect a capped maximum, full pot totals and a hand that moves on, so these cases need fixing.

MaxBidAccepted today treats every limit type other than pot limit the same way. While other players can still act, it returns the player's whole stack. Fixed limit needs its own cap: the stack, but no more than twice the chips bet this hand, meaning the sum of MoneyBidTotal plus MoneyBid over PlayersPlaying. I add that case to the existing branch instead of making a new one, so no limit and the last-player case keep their current behaviour. The bid-limit test should then expect 600 with 300 in play. The doc comment needs updating to mention the new cap.

In the end-of-bidding check, any active player with MoneyBid below HighestBid forces a false return. But HighestBid can come from a player who has since folded, or who is all in for less than what this player now owes. In that case nobody left in the hand bid more than him, and the round waits forever. So I return false only if some other player still in the hand, folded ones excluded, has a MoneyBid above his. A test should check that such a hand moves on and that the game loop then sends the Rebalance refund. I also change the cap passed to the open pot's MoveToPot from int.MaxValue to long.MaxValue, because bids are long. The pot-total assertions in the table tests probably need another look once these changes are in.